In TokenStore, the private property holding the token file's path is named `File`. That name hides the standard `File` class, so every file operation in the class has to be written out as `System.IO.File`. This is noisy and easy to get wrong when adding code. The class should read cleanly and behave exactly as it does today.

Today TokenStore exposes the path of "token.txt" under AppData.Folder through a private static property called `File`. Inside the class that name takes precedence over the `System.IO.File` type. As a result, Load, Save and Clear all fully qualify their calls: `System.IO.File.Exists`, `ReadAllText`, `WriteAllText` and `Delete`. A new method that writes a plain `File.Something` would bind to the string property and fail to compile, which is confusing. Qualifying the type is what the code does now, and it only works around the clash.

I'll rename the property to `TokenFile` so that the plain `File` name refers to the IO type again. Then I'll drop the `System.IO.` prefixes. The property is private, so nothing outside this class refers to it. Behaviour does not change: the same path is used, Load still returns null for a missing, empty or unreadable file, and Clear still swallows IO and access errors. Building the project is the real check. Existing tests for saving, loading and clearing, if there are any, should pass unchanged.